Calling SetIgnoreFilters on a FileSystemMount does not set any ignore filters. It empties the list the caller passes in and fills it with whatever the native side returns, which makes it behave like a getter. Code that sets ignore filters and then reads them back with GetIgnoreFilters gets the wrong result, and the caller's own list is destroyed. SetIgnoreFilters should send the given filter strings to the native mount and leave the caller's collection untouched.

Right now SetIgnoreFilters calls filters.Clear() first. It then declares the native FileSystemMount_setIgnoreFilters with out IntPtr and out int, reads back an array of UTF-8 string pointers, adds each one to the caller's collection, and frees the array with DeleteUtils.delete_string_array. That is the getter pattern applied to a setter, so the caller's input is lost and nothing reaches native code. I'm changing the extern signature to take an IntPtr[] of filters and an int count by value. In the method I'll allocate an array sized to filters.Count and marshal each string with Marshal.StringToCoTaskMemUTF8, counting as I go, then make the call. The UTF-8 encoding matters for non-ASCII patterns. The finally block frees every slot with Marshal.FreeCoTaskMem. Slots that were never filled because an exception happened partway stay Zero, and FreeCoTaskMem accepts Zero, so that cleanup is fine. An empty collection sends a zero-length array with a count of 0. Whether the native entry point actually expects an array of char pointers plus a count still needs checking, and the sibling setter, SetExclusiveFilters, probably should be checked for the same mistake.

A test should set ignore filters, read them back with GetIgnoreFilters and compare the two. It should also pass in a collection and confirm the collection is unchanged after the setter call, which is the bug this fix addresses.